A few spots in the Android app convert values to a type they already have. The results screen calls ToString on the time-spent value, and several list adapters cast inflated rows to View needlessly. This clutters the code and draws IDE/analyzer hints. It should be tidied with no visible change.

On the test results screen, each TextView is filled from FormTest.CurrentTest. Counts like Acertadas, Falladas and PuntuacionConseguida need ToString. TiempoEmpleado probably is already a string, so ToString on it does nothing. I still need to confirm that TiempoEmpleado is a string. If it is not, assigning it straight to Text would not compile. The same kind of noise appears in the adapters' GetView methods. There, the result of LayoutInflater.Inflate is cast to View and then "as LinearLayout" is applied anyway, so the cast has no effect.

The fix is to drop these no-op conversions and leave every call and assignment target as it is. I am not rewriting the adapters to reuse convertView. The comments there explain that a fresh row is inflated on purpose, so that state from one row does not carry into a recycled row. To check the result, the project should build with the hints gone. The results screen should show the same time text as before, and the list rows should look unchanged.